When the garbage robot that is chasing the player during the escape dies, no other escape robot takes over the chase. Leadership only gets handed on when a follower dies. That leaves the chase without a leader right when it matters. Also, a destroyed escape robot keeps listening for the hideout-building-spawned event after it is gone.

OnDeath in AIGarbageRobotEscapeController checks `!_isPrimaryPlayerChaser` before promoting a successor. So when a follower dies, it fetches the living EscapeGarbageRobot characters from CharacterTracker and calls MakePrimaryChaser on the first one. That can create a second primary while the real primary is still alive. When the primary itself dies, nothing happens and the group loses its chaser. The comment even describes this backwards behaviour as intended. The fix is to invert the condition so only the primary's death promotes `garbageBots[0]`, and to update the comment. If no escape robot is alive, no one is promoted, which is fine. I assume the dying robot is already excluded from the living list, but that is worth checking so it does not re-promote itself.

OnDestroy removes the EscapeBotPickedUpPlayer and PlayerEnteredHideoutShaft listeners but not the HideoutBuildingSpawned one, which is probably registered elsewhere in this class. I'll remove it there too. A test should kill the primary escape robot and assert that exactly one surviving robot becomes primary. It should also kill a follower and assert that leadership does not change.